When I edit a scaling from the Scalings tab and confirm the dialog, the caller never sees the change. The handed-over scaling keeps its old gain, and the dialog state never reports the scaling as edited. Confirmed edits, such as a new G1, should come back to the caller.

Today the scaling dialog's state in CurrentMode keeps three separate things: the row it edits (Row), a DefaultScaleSeelcted field, and a ScalingEdited flag. Confirmed sits next to them. The Edit button hands the scaling over through DefaultScaleSeelcted. The dialog most likely works on Row and sets Confirmed, so the field the caller reads back and the edited flag go stale. I could have every writer keep the fields in step, but more writers means more chances for them to drift. Instead I make DefaultScaleSeelcted a property that reads and writes Row, and make ScalingEdited a read-only view of Confirmed. That leaves one source for each fact.

Some consequences need care. Assigning DefaultScaleSeelcted now replaces Row, so any code that set the two to different rows needs a look. Making ScalingEdited read-only breaks any code that assigns it, so those places have to change. A scaling that is confirmed but left unchanged also counts as edited now. The test should hand a scaling in through DefaultScaleSeelcted, set G1 to 2 and press OK. It should then assert that ScalingEdited is true and that G1 reads 2.0. It should also check that the chart draws all 256 raw codes, with the last point at 510.